The build date returned for an assembly is wrong when a different assembly was asked about earlier in the process. The first caller's date sticks and is handed back for every later assembly. File versions saved by the library then carry another assembly's date, so each assembly must get its own build date.

GetBuildDateTime keeps one cached DateTime, s_oBuildDateTime, guarded by the flag s_bReadDateTime. Once the flag is set, every call returns the cached value and ignores the assembly argument. So if anything first asks about some other assembly, such as a test framework's, the library's own saves later stamp that assembly's date as their version. The cache just never records which assembly it belongs to.

I could drop the cache entirely, or keep a dictionary keyed by assembly. The smallest fix is to remember the assembly alongside the date in a new static field. Then the value is re-read whenever the argument differs from the last one. That keeps the cheap path for the common case of one assembly asked repeatedly. Alternating between assemblies only costs a re-read. The statics are not locked, so concurrent callers could still race. I leave that as it was. A test should take the dates of two different assemblies, assert they differ, and then confirm saving and loading a file still succeeds afterwards.